The integer validation in the xmlControl editor accepts any text that fits a long, so a value like 3000000000 shows as valid. When ucIntValue later converts it with Convert.ToInt32, it throws an OverflowException. Validation should flag such out-of-range input the same way it flags unparsable text, so users see the problem before the crash.

Today there are four validation spots, two near line 605 and two near line 1170. Each parses tbText.Text with long.Parse. On success it colours lbText and tbText with SystemColors.ControlText. On failure the catch marks the field. The existing comment says the cause plainly: the check is wider than what ucIntValue can hold, because ucIntValue reads the text as an int. The clean fix is to make the check match the consumer by parsing with int.Parse. Out-of-int-range text then throws and falls into the same catch as garbage input. I prefer this to adding explicit bounds checks around a long, because there is one rule and it is the same one the consumer uses. I'll also update the comment to say this.

The positive-only variants keep their s > 0 test. Zero and negatives are still rejected with the same hint. Edge cases a test should pin down: 2147483647 is accepted, 2147483648 and 3000000000 are flagged, -2147483648 is accepted by the plain check but rejected by the positive one. Zero stays rejected by the positive check.